In the cribbage mode, state leaks between rounds and timed actions can misfire. After a restart, turn indicators can stay visible, and recycled cards keep their selection or secondary highlight. A strikeout can fire twice and run its end-of-game sequence again. During the CPU's response to a two-card play, and while crib discarding begins, the player can still tap cards. Each new game should start clean, and input should be blocked while these transitions run.

The restart path resets gameDone, firstInput, the timer and the score. It does not touch the turn indicators, so whatever indicator was last shown probably stays up into the new game. I'll call hideTurnIndicators(false) there. In the card reset loop, each card gets setMoveable, hideFace and clearForcedIndex, but its selected flag and secondary highlight survive. A reused card can come back looking picked, so I'll clear both. I pass false to clearSecondaryHighlight, which probably means no animation, matching the instant reset around it.

strikeout sets gameDone and pauses input and the timer. Nothing stops a second call, for example from a timeout landing just as another strike path runs. Returning early when gameDone is already true makes it idempotent, and the check on the existing flag is the smallest fix. The other two gaps are in the handler where playStackPlayer reaches two cards, which already disables the next button, and in the State.DiscardingCrib case, which moves the player's picks back to the hand. Both start animated sequences while input stays live. I'll call inputPause() at the start of each. I still need to check that every path that follows resumes input, or the player will stay stuck. Tests should cover three things: a double strikeout runs the end logic once, a restart shows no indicators or highlighted cards, and taps during these transitions are ignored.